The network game mode code that handles spawning, battle-royale start and end, and mode switching is hard to read wherever it sends RPCs. Every call to `mainView.RPC` and `mainView.RPCMode` wraps its arguments by hand in `new object[] { ... }`, or passes `new object[0]` when there are none. Calls to `gameManager.spawnPlayer` carry a redundant `(INetworkMessageInfo)null` cast. I want these call sites to read like ordinary method calls: arguments listed directly, no cast on null. Behaviour must stay exactly the same. Every RPC must reach the same target with the same arguments in the same order.

Today every remote call in this class builds its argument array by hand. `spawnPlayer` goes to the server with `new object[] { main.MyPlayer, myData.getByteStream() }`. `reciveSpwan` goes back to a sender either with position, angle and the weapon-change flag, or with `new object[0]`. `endCallBR` carries the point total, position, angle and `isWeaponChange`. `ChangeMode` gets a one-element array holding `true` or `false`. `startCallBR` gets an empty array. Offline spawning and the spawn in response to a client call both pass `(INetworkMessageInfo)null` to `gameManager.spawnPlayer`. None of this is wrong, but the array wrapping hides the actual payload of each RPC. It also makes it easy to miscount arguments against the receiving method.

The cleanup is to write the arguments directly. I'm fairly sure `RPC` and `RPCMode` take their trailing arguments as a `params object[]`, since the explicit arrays compile against them today. I still need to confirm that on the network view type before relying on it. If they are `params`, the compiler builds exactly the array I'm deleting. An empty argument list becomes an empty array, the same as `new object[0]`, so the no-argument calls behave as before.

I'm not adding a typed helper per RPC or changing the RPC signatures. Those would spread into the receiving side and the network view abstraction, which is far more than a readability fix should touch. Keeping the change to call sites means the receivers, the RPC names and the `MyRPCMode` targets (`Server`, `All`) stay exactly as they are.

The main risk with `params` is a single argument that could be taken as the array itself. The one-argument calls here pass `true` or `false` to `ChangeMode`. A bool is not an `object[]`, so it gets boxed into a new one-element array, matching the old `new object[] { false }`. I don't pass a lone `null` or a lone array anywhere, which would be the risky case. Every multi-argument call already starts with a player, vector or int, so expansion is unambiguous.

Dropping the cast on `null` for `spawnPlayer` is only safe if no overload with a different third parameter type would make the call ambiguous or pick another method. I should check `gameManager.spawnPlayer`'s overloads before doing this. If there is exactly one, the bare `null` binds to `INetworkMessageInfo` as before.

Nothing else should need to change, since the compiled calls should be equivalent. A useful test would check that each RPC arrives with the same argument count and types as before. `reciveSpwan` should arrive both with three arguments and with none. `endCallBR` should arrive with four, and `ChangeMode` with one bool. Offline play should still spawn the local player through `spawnPlayer` with a null message info.